The trade popup still depends on the old game framework: the global game singleton and its UI and audio managers, the old network handler's trade events and requests, the hard-data item lookup, and old data and number-format helpers. The rest of the client has moved to the current UI manager, game manager, network manager, item manager and audio manager, so the popup no longer fits. Port it to those services so that trading works again. Cancelling, locking, the accept timeout, item display and gold display should behave as before, with requests sent as the current server commands.

The popup currently subscribes its handlers to `NetworkHandle.Instance.actionTrade` and `actionTradeResult` and removes them in `Dispose`. The close button shows a loading spinner through `MainGame.instance.uiManager`. It sends trade step 1 with the whole bag, `MyCharacter.Instance.PlayerProperties.InBag`. The five-second accept timeout reports through `ResPonseTrade`, and locking also sends step 1. Items are built into `Struct_InfoItemSlot` using `id`, `quantity` and `type`. Icons are resolved through `HardDataService.GetItemData` and `DataTools.GetIconWithQuality`. Gold is formatted with `NumberTextFormatVangDona`. None of that matches the services the rest of the client now uses, and that mismatch is the whole reason for this work.

For the subscriptions I want the popup to go through its owners. The trade-action event lives on the UI manager and takes an int, and the accept-trade event lives on `GameManager` and takes a `PlayerProperties[]`. Both need matching add and remove helpers so `Dispose` can unsubscribe with `RemoveSub_ActionTrade` and `RemoveSub_PlayerAcceptTrade`. Wherever `SetupPlayertrade` gets subscribed, it probably has to switch to the add helper so the pair stays balanced. That needs a look.

The outgoing requests become `NetworkManager.Instance.SendOut` calls to `GameServerTarget`. Cancel sends `CANCEL_TRADE` and the timeout sends `END_TIME_TRADE`, which is simpler than encoding steps by hand. Locking now sends a `LockTradeDataPB` under `CONFIRM_TRADE`. It carries the equipment ids from `ListEquipTradeId()` and copies `ListItemTradeId()` into `mapVatPhams`. I guard both against null: a null equipment list leaves `listEquips` null, and a null item map becomes an empty dictionary. I assume `mapVatPhams` is created by the message class, and that needs checking. Steps 4, 5 and 7 (add item, return item, accept) still go through `NetworkHandle.Action_Trade` for now. The close button's old locals stay in place but no longer feed the request. `Close` stops calling `CloseUI`, and the spinner goes away. I should confirm the UI manager still tears the popup down by some other path.

For data, entries are matched on `PlayerID` instead of `MyId`. Each slot stores `ItemManager.GetItemInfo((int)key)` as `ItemInfo`, with `Value` and `itemState`. My side uses `TRADE_SLOT` and the other side uses `JUST_Watch`. `UpdateList` takes the infos straight from the slots, matches by `IdInfo`, and renders through `InitShowSmallInfo` and `_struct_InfoItemSlot` instead of `SetIGV`/`SetSlotInfo`. The display quantity stays clamped so that one or less shows as 1. It is no longer run through `SeverToValue`, and I should check that the server's value is already in display units. If `GetItemInfo` returns null for an unknown id, `infoitem.id` will throw, and that also needs a look. Sounds go to `AudioManager.Instance.PlayClickUI()`. Gold uses `Utils.FormatNumber`, and the count-label parse uses `Utilities.ParseInt`.

The `ToInt()` extension calls become explicit `(int)` casts on the `Data` keys and on the ids in `PutInBagToTrade` and the return path. Like before, the id is narrowed to int, so very large ids would still truncate.

Tests should check the following. Locking sends `CONFIRM_TRADE` carrying the expected equipment array and item map, including when both sources are null. Close sends `CANCEL_TRADE`. The timeout sends `END_TIME_TRADE` after five realtime seconds, even with timeScale at zero. `Dispose` leaves no handler on either event. My own entry is found by `PlayerID`. Slots with a value of one or less show 1 and keep the right item state. Gold labels use the new formatter.